The Simblee setup code that fetches the write characteristic and subscribes to the read characteristic wraps each step in a try/catch that only rethrows. This produces unused-variable warnings for the caught exception and makes the error path look handled when it is not. In the packet receive path, the length check on the incoming byte array goes through a LINQ enumeration call when the length is already known. Please tidy this up so failures still propagate to the caller, which disconnects and cleans up, with no change in behaviour and no compiler noise.

Right now StartSimbleeWriter and the loop that subscribes to the read characteristic each wrap their work in try { ... } catch (Exception e) { throw; }. The catch does nothing but rethrow. Because it uses a bare throw, the exception and its stack trace already reach the caller unchanged. The declared variable e is never used, so the compiler warns about it. Comments near the write path and inside the read catch say the caller's catch disconnects and cleans up, so propagation is the intended behaviour and these blocks add nothing.

I'll drop the try/catch wrappers and keep the same body. For the writer, that means fetching the characteristic by SIMBLEE_CHAR_GUID_WRITE and setting WriteType to WithoutResponse when it is non-null. For the reader, inside the existing single-iteration loop, it means fetching FromSimblee, detaching ReceivePacket, reattaching it, and calling StartUpdatesAsync. I'll move the "errors are passed on" comment so it sits above each call, which keeps the intent visible now that there is no catch. I considered keeping the catch and logging e before rethrowing. The caller already owns cleanup, though, and logging here too would probably report the same failure twice. I'll leave the i < 1 loop bound and the remove-then-add handler pattern exactly as they are, because the handler pattern is what stops ReceivePacket from being attached twice on re-initialisation.

In the receive path, incomingBytes.Count() == 20 becomes incomingBytes.Length == 20. Length reads the array's size directly instead of going through the LINQ extension. The threshold and the rule that non-20-byte packets are skipped stay the same. This assumes incomingBytes really is an array, which I should confirm where it is assigned. The existing "cut of" typo in the nearby comment can stay.

A test should check three things. First, when GetCharacteristicAsync or StartUpdatesAsync throws, the exception still reaches the caller, which then disconnects. Second, when the characteristic is null, nothing is configured and nothing throws. Third, a 20-byte packet is still forwarded to NautilusCom.receivePacket while shorter packets are not.